The home page's printer picker shows nothing until the search for printers in setup mode finishes. Until then the account's own printers, the selected printer's status and the tiles are all missing. They should appear at once, with setup-mode printers added to the list once they are found.

Right now the load method builds _rows from the account's SmartAppDeviceDataContract devices. It then awaits SetupModePrinters() before it clears and fills _printers, picks the selected row, sets _printerStatus and calls LoadTilesAsync. So the whole page waits on that search, which is probably the slow part. I'll move the search after LoadTilesAsync. When it returns I'll append its rows to _rows and its titles to _printers in the same order and the same "ModelName [AddressString]" format, so popup indices still match row indices. The selected row will then be chosen only from the account devices, before the search.

The catch is re-entrancy. While the search is pending, another load can reassign _rows and refill the popup. Appending the stale results then would add duplicates or mismatch the indices. I'll capture _rows before awaiting and append only if _rows is still that same list. A test should wait until home has loaded, choose a setup-mode printer by its title, and reach the setup wizard.